Trying to improve a dragon ability that is already at its highest level does not produce the intended max-level error. The price lookup indexes past the end of the level table first, so the request fails with an out-of-range exception. The max-level check should decide instead.

Right now the command takes the current level from _improvedAblility (or 0 for a new ability) and indexes abilityType.LevelInfos[level] to get the improvement price. When the ability is already at the last level, that index is past the end of LevelInfos. The comment already notes that this lookup runs before the maximum-level check further down, so the user gets an out-of-range exception instead of a proper ClientLogicException about the level cap.

I am choosing to guard the price check with level < abilityType.LevelInfos.Count. That way an out-of-range level skips the affordability test and falls through to the existing max-level check. I prefer this to moving the max-level check up, because it keeps the current order and the current error codes for every valid level. One thing still needs a look: whether that later check really fires at level == Count, since "maximum level" may be defined in other terms. A test should cover an ability at the last level and assert it gets the max-level error, not an index exception. A second test should confirm that an ability below the cap with too few points still gets DragonAbility_NotEnoughAbilityPoints.